The world tests hard-code the ground layer as the raw number 8, both as a layer index and as a bit mask, while other code in the project uses a different raw number for ground. A test can then set up ground on a layer that the real code does not treat as ground. The tests should take the ground layer from one shared definition, so they stay in step with the game code.

The test that drops a point onto terrain sets the `OnTerrain.layer` mask to `1 << 8`. The hook test sets `hook.down.groundLayer` to `1 << 8` and puts the rock GameObject on layer 8. Elsewhere, the helicopter setup uses `1 << 10` as its ground mask. These magic numbers disagree, and nothing ties them together. I want the tests to name the ground layer through the scene helper as `LevelScene.Ground`. The program side moves to a shared mask constant at the same time.

The tricky part is that the tests use the layer in two forms. `OnTerrain.layer` and `groundLayer` are bit masks, so they need `1 << LevelScene.Ground`. `GameObject.layer` takes an index, so the rock gets `LevelScene.Ground` directly. I keep the shift at each mask site so `LevelScene.Ground` stays an index. I should check that its value agrees with the mask constant the program now uses, since the old numbers differed. The tests should keep pinning down the same behaviour: the point lands on the ground, and the hook reacts to the rock on the ground layer but not to the leaf.